The height estimate for entities in this integration code still comes from an older utility. Layout code elsewhere now computes it differently. Entity heights should match what the domain model layout logic computes, both compact and with all attributes, so the total canvas height stays consistent.

The code walks the entities and computes two heights for each. The compact estimate passes -1 as the attribute count. The surface estimate passes the count from domainModelProvider.GetAttributes. Today both come from EntityUtil.GetEstimatedHeight. The surface estimate feeds totalHeight through a Math.Max against entity.Location.Y plus the estimate. If this helper drifts from how the layout logic sizes entities, the computed totals no longer match what gets drawn.

I will switch both calls to EntityLayouter.CalculateEstimatedHeight with the same arguments. That needs a using for Zenranix.Modeler.Common, which is probably where EntityLayouter lives. I am not keeping EntityUtil or adding a wrapper, because one source for height estimates is the point. I still need to check that the new method treats -1 the same way as the compact case. A test should check that totalHeight for a known entity and attribute count equals Location.Y plus the layouter's estimate.